GetTaskSchedule still builds its lookups by gluing the task type, reference ID and schedule ID straight into the SQL text. Neighbouring data classes (shifts, work centres, prospects, stock order batch details) now pass values to GetDataSet as named parameters, and this one should match. The wanted outcome is that loading a task schedule, with its reporting groups and config entries, sends only fixed query text with its values bound separately. What the method returns, and how it reports errors and empty results, must not change.

Right now GetTaskSchedule runs up to three queries. The first finds the schedule ID by matching TaskType against CInt(eType) and ReferenceID against lReferenceID, both joined into the string. If bLoadDetail is False it returns straight after setting the ID. Otherwise it fetches the reporting groups through clsTaskScheduleGroups.GetSQL_TaskScheduleGroups, passing a WHERE clause with typTaskSchedule.ID concatenated in. Then it reads ConfigKey and ConfigValue from TaskScheduleConfig the same way. Every call uses the single-argument GetDataSet.

The values are all numeric, so the generated text is predictable. But the query text changes with every schedule, and this is the pattern the other classes are moving away from. The connector already has an overload that takes the SQL, a table name ("Table") and a Hashtable of parameters, so I'll use that here too.

Each query gets fixed text with @TaskType, @ReferenceID or @TaskScheduleID, plus its own Hashtable built inline. The groups query and the config query both use @TaskScheduleID, but they are separate calls with separate tables, so the shared name doesn't collide. For the groups query the condition string still goes through GetSQL_TaskScheduleGroups, and the table passes to GetDataSet alongside the text it returns. I considered giving the builder a Hashtable argument, as was done for GetSQL_MFG_WorkCentre so it could bind @LanguageID. That only pays off if the builder concatenates values of its own. I still need to read GetSQL_TaskScheduleGroups to confirm it adds no placeholders of its own and nothing like a language ID. If it does, those values would need a home in the table, and the signature change would have to reach its other callers too.

For the parameter values, eType stays as CInt(eType), matching the old text. The IDs go in as Long. Nothing else in the method moves. The DatasetIsEmpty Select Case, the Err_Handler calls with GetErrorException, the early return when bLoadDetail is False, and the loops that build ReportingGroups and config entries all stay as they are. The order of the first query stays ORDER BY [ID], so with several matching rows the lowest ID still wins.

A test should cover four cases. A schedule with both groups and config rows should load the same ID, ReportingGroups and config values as before. A type/reference pair with no row should take the same empty-result path. Calling with bLoadDetail False should return only the ID. A schedule with no groups should leave ReportingGroups untouched, since that assignment only happens when the groups dataset is not empty.